Links inside the app that point away from our site open inside the app's web view instead of the device's browser, so users end up browsing unrelated pages in the app with no clear way back. Addresses on our own site should keep loading in the app, and any link leaving the site should be handed to the system to open, for every navigation and not just the first page.

Right now the web view in PaginaPrincipal only has Navigated wired up. Browser_Navigating, which keeps site addresses in the app and sends the others to the system, runs only when the startup code in the try block calls it directly after setting Source to url. So the first page is filtered, but any link the user taps afterwards goes straight through. The cause is that the handler is never attached to the Navigating event. The fix is to subscribe it there, next to Navigated. I keep the manual call for the initial URL because Source is set before the web view has a renderer, so Navigating would not fire for that first load. I should check that Browser_Navigating does no harm if it ever does run twice for the same address.

There is a side effect on retries. With Navigating running on every navigation, url probably gets updated as the user moves around. After a failed load it then holds the address that failed rather than the last one that worked, so Browser_Navigated's retry reloads the failed page. I'll fix that comment to match. Tests should check three things: tapping an off-site link opens the system browser and leaves the in-app page where it was, on-site links still load in the app, and after a failure the notice appears and a retry reloads the address that failed.